When I leave workshop create mode, the objects I placed stay in the workshop stage, so the next stage loaded into it still shows the leftovers. The stage should be empty whenever it is not the current location. Placed objects should also keep sorting correctly by their row, both when dropped on a new tile and when snapped back to where they were.

Right now `Update` returns as soon as `LocationManager.Instance.currentLocation` is not `workshopStage`, so nothing empties `workshopStage.addedItems` once the player has left. I plan to check in that early-return branch and call `ClearStage()` when `addedItems.Count > 0`. The check is cheap each frame, clears the stage only once, and catches every way of leaving rather than just one exit button. One thing still needs a look: if a stage is ever loaded into `workshopStage` before it becomes the current location, this branch would wipe the new objects before they are shown. So loading has to happen at or after the location switch.

Depth is set in two places today: `AddObjectToStage` and the snap-back branch of the drop code both call `SetDepth` after `workshopStage.AddObject`. `WorkshopObjectPrefab.Set(posIndex, …)` now sets the depth from `posIndex.y`, so I drop those extra calls. I still need to confirm that `AddObject` goes through that `Set`. Tests should check that leaving and then opening another stage shows no old objects, and that dropped and snapped-back objects get their row's depth.